A device announcing itself on a TCP port above 32767 shows up in the discovered list with a wrong, negative port. Such devices should be listed with their real port so users can reach them. A test should cover this case.

In AtgIpAutoDiscoverService, HandleDiscoverdDevice reads the port from the broadcast at PackLen with BitConverter.ToInt16 into a short. A port above 32767 has its top bit set, so it comes out negative and the item's Url carries a bogus port. The field is really an unsigned 16-bit value, so reading it with ToUInt16 into a ushort covers the full port range. Clamping or adding 65536 to negative values would get there too, but it would keep the wrong type and need more explaining.

The test helper TestPorts only hands out ports below 32768, and its comment documents the signed read, so I need to update it. I'll split it into a shared loop with a low counter and a high counter starting at 40000 plus the process id modulo 10000. The new test starts a StandInDevice on a high port, waits for discovery, and asserts that the Url is atg://127.0.0.1 with that exact port.